The library has no way to represent an IFC4 spatial zone type. Users building or reading IFC4 models cannot create or keep type objects for spatial zones with a predefined type and a long name. Such entities are either dropped or cannot be authored at all. The type needs to be supported. It should round-trip through STEP for IFC4 and later. When a model is written to IFC2x3, which has no spatial zone type, it should still produce valid output by falling back to a space type instead of emitting an unknown entity.

The spatial elements region already holds classes that parse and write a predefined type plus a long name. The one just above reads mLongName with ParserSTEP.Decode and StripString. There is no class for the IFC4 spatial zone type. I will add one derived from IfcSpatialElementType, marked VersionAdded(ReleaseVersion.IFC4). It will carry an IfcSpatialZoneTypeEnum predefined type, defaulting to NOTDEFINED, and a LongName whose setter turns null into an empty string. It gets the usual three constructors: a parameterless one for parsing, a duplicate constructor that copies both fields, and a public one taking a database, a name and the enum.

IFC2x3 has no spatial zone type, and the XML doc comment says IFC2x3 writes a space type. So I will override StepClassName to return "IfcSpaceType" when the database release is below IFC4. For that release, BuildStringSTEP appends only ",.USERDEFINED." after the base attributes. That matches the single trailing predefined-type attribute an IFC2x3 space type probably expects. I still need to confirm that IfcSpaceType's IFC2x3 layout has no further attributes and that .USERDEFINED. is a valid member there. For IFC4 and later, the output is the enum value via IfcProduct.enumValue followed by IfcTypeProcess.optionalString for the long name. ParseStep reads the enum with IfcProduct.parseEnum, using NOTDEFINED as the fallback, and then the long name.

A test should round-trip an IFC4 instance and check that both PredefinedType and LongName survive, with an empty long name written as unset. It should also write the same object under IFC2x3 and assert the entity name is IfcSpaceType with .USERDEFINED. as the last attribute. Whether the enum type and the parser's class lookup need registration elsewhere still needs a look.